When a member is given return-cash vice cards on this form, the same card number can be typed into two of the five vice-card boxes. The form accepts it and goes on to save, so one physical card number can end up recorded more than once as an active vice card. Each number is only checked against cards already in use in the database, not against the other boxes on the same form. A number repeated within one entry should be rejected with the existing "already occupied" message, and nothing should be saved, just as for a number held by someone else.

Each of the five vice-card boxes has its own block. When txtviceCardNumberN is not empty, the block validates the trimmed number, and if the number is taken it shows "副卡号…已被其他人占用，并正在使用！" and returns. After the five blocks, the save only goes ahead when cmds.Count > 0. The method already has a table, tbl, that is meant to hold the numbers chosen so far, but no block ever puts a number into it. So any check against tbl probably never finds anything, and only the database lookup can stop a duplicate. The database lookup cannot catch two boxes on the same form, because neither card has been saved yet.

The smallest fix is to add each trimmed number to tbl once it has passed its checks, at the end of each block. A later box with the same value then hits the existing rejection path. I could instead compare all five textboxes with each other, but that means many pairwise comparisons. The table is already there for this purpose, and filling it keeps the order of the checks and the messages as they are. I still need to confirm how tbl is declared. Rows.Add with one value fills only its first column, and whatever looks values up in tbl must compare the trimmed text the same way. Empty boxes stay skipped, so blanks never collide with each other.

The same gap exists in the related forms. The grid-based form needs a check of each row against the earlier rows, and the other vice-card form needs to record each number it uses. I will change those together so the behaviour matches across forms. A test should enter the same number in, say, box 1 and box 3 and expect the occupied message with nothing saved. A second test should enter five distinct, unused numbers and expect all of them to be saved.